The round-trip test for PersonBuyInsuranceServices creates a record and then deletes it by id, but it never checks that updating works. A regression in updating would go unnoticed. The test should also confirm that an update to an existing record is saved and can be read back.

Right now ARecordIsCreatedAndDeletedById serializes a PersonBuyInsuranceModel with only a FullName and passes it to Create. It expects status "00" and turns Data into a decimal id. It then calls Delete with that id cast to int, and checks through GetAll that the id is gone. Update is never exercised. I'd rather extend this test than write a separate one, because it already owns the record's lifecycle and cleans up after itself. A new test would have to repeat the create and delete steps.

Between create and delete I'll send an Update carrying the same Id and a changed FullName, "Lê Văn Cương" in place of "Lê Văn Cường". The names differ only in a diacritic, so the check also covers Unicode text being stored faithfully. The test should assert that Update returns "00" and that GetAll holds a record with that id and the new name. Matching on both id and name is what proves the change was saved. I'll rename the test to describe the wider scope.